The handler for the Close button's click event is named Button_Close_Clicked_, with an odd trailing underscore and a prefix that doesn't match the control's name. Rename it to follow the usual control-plus-event convention so the view's event wiring reads cleanly and stays consistent.

The view wires Close.Clicked to an async void handler called Button_Close_Clicked_ inside its event block. The handler confirms with DisplayAlert and leaves the user on the page if Close fails. The name is unclear: the trailing underscore serves no purpose, and "Button_Close" doesn't match the control, which is named Close. Xamarin's designer-style naming would be Close_Clicked. So I only rename the method and its one subscription. Its body and its doc comment stay as they are.

The handler is private and subscribed in code, not in XAML, as far as this view goes. Still, I should check the matching XAML file for a Clicked="Button_Close_Clicked_" attribute. If one exists, it would stop compiling or double-subscribe. No behaviour changes, so a test only needs to confirm that tapping Close still shows the confirmation prompt once.